ImageProjection, AtmosphereProjection and OffsetProjection can only be defined in one place. Each class needs to be extendable from a second source file, for example with generated or separately maintained members. Their behaviour, base class ProjectionBase3 and sealed status should stay as they are.

Today ImageProjection, AtmosphereProjection and OffsetProjection are each declared as plain `internal sealed class` deriving from ProjectionBase3, so the whole body has to live in this one file. Some members for these three classes now need to come from another file, probably generated ones. The fix is to add the `partial` modifier to each declaration and change nothing else. Accessibility, sealing and the base class stay the same, so the types look identical to callers. Other classes here, such as FaceTarget, only need `partial` if they gain a companion file as well.

Every part of a partial class must agree on the base class and must not clash on modifiers, so whatever file supplies the other half needs a look on that point. It must also avoid redefining fields like left, groundColor or flipped. A build that compiles both halves is the main check. A test could confirm that members from the second file are reachable on each projection and that existing behaviour, such as the hash code setup in ProjectionBase3, still works.